The alarm state on hosts and groups is exposed through a property spelled "AlarmFlaf". It is a typo for "AlarmFlag", and it appears in every place that raises, clears, counts or reports alarms. The misspelling makes the code harder to search and read, and it invites new code to copy the mistake. Please give the property its correct name, "AlarmFlag", on both the host and group types, and make every use across the application consistent with it. Alarm behaviour, countdowns, notifications and group alarm handling must stay exactly as they are.

In this file, the ping handling reads the host's alarm state through the misspelled property AlarmFlaf at several points. On a successful reply, a set flag counts numtriesalarmoff down toward clearing the alarm. On a failure, a clear flag counts numtriesalarmon down toward raising it. In more than one branch, a set flag combined with IsAlarmOnNotificationsSended being false queues the alarm-on notices once PrevDur exceeds AlarmOnNotificationsDelay minutes, or at once when the delay is 0. The group type exposes the same misspelled property, and group alarm changes are compared against IsGroupAlarmed() through it.

The fix is a plain rename of the public property to AlarmFlag on both classes. The getter and setter bodies stay as they are, still backed by the field alarmFlaf_. Leaving the private field alone keeps the change small and limited to the public name. Renaming the field is optional tidying I can do separately. I am not adding a second, correctly spelled property that forwards to the old one: two names for the same state would only spread the inconsistency.

Because the property is public, every reference has to move at the same time. That includes this file's ping paths, the loop that switches hosts to their alarm interval, the reset code that clears the flag and restores the attempt counters, the group recount through IncreaseForOneHost, the group raise and clear logic, and the HTML status report that counts alarming hosts. Any reference I miss fails the build, which makes this largely mechanical. Anything that finds the property by a name string, such as data binding, reflection or serialized settings, would not fail the build. That probably needs a look across the project before I consider the rename finished.

There is nothing new to test in behaviour, so tests should pin down that nothing changed. A host should still raise its alarm after PingAttemptsBeforeAlarmOn consecutive failures and clear it after PingAttemptsBeforeAlarmOff consecutive successes. Alarm-on notices should still be sent only once per alarm, after the configured delay or at once for a delay of 0. Group alarms should still be raised and cleared only when IsGroupAlarmed() changes.